The built Option screen has two problems. Its localisation loader is the shared cross-scene one and does not belong to the screen itself. Its sound and music sliders also have no collider-sized area to click or drag. The screen should carry its own loader, and both sliders should be usable.

Today the Option screen builder sets o.lDB to LocCtrl.i. That is the lazily created loader kept across scenes, so the screen has no loader of its own. The sliders are created with Add<UISlider> on bare Go objects. Unlike the Language button, they never get a Box, so nothing gives them a 300 by 30 hit area. I'll add a LocalizationDBLoader component directly on the screen object and give each slider a Box of 300 by 30. The Box size matches the Language button's width.

The shared controller now has a setter, and the loader's Awake assigns itself to LocCtrl.i. As a result, the scene's own loader becomes the one everyone reads while the scene exists. The setter destroys any older loader that is a different object. That means the kept-across-scenes loader goes away once the Option screen's loader wakes. It is worth checking that nothing else still holds a reference to the old one. It is also worth checking whether LoadDB needs calling, since a fresh component starts with an empty db. A test should check that o.lDB is the loader on the screen object and equals LocCtrl.i. It should also check that both slider objects carry a Box of the stated size.